The COM interop declaration for the engine's event interface ICydetecSIPControlEvents uses bare numeric casts for its TypeLibType and InterfaceType attributes, and its summary describes it as "InterfaceType 2". Readers cannot tell what those numbers mean without looking them up. The declaration should say what it means by name and behave exactly as before.

Right now ICydetecSIPControlEvents carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). The summary comment also refers to the interface type by its number to explain why it is a pure dispinterface that the engine binds by DispId. 0x1000 is the FDispatchable flag of TypeLibTypeFlags, and 2 is InterfaceIsIDispatch in ComInterfaceType. So I can use those named enum members and the compiled metadata stays the same. The GUID and the ComImport marker stay as they are, and so does the member list.

The same cleanup is going through the related interop declarations. ICydetecSIPControl and the SKYPEAPILib interfaces are moving to named flags such as FDual | FDispatchable, FHidden and FRestricted, so this file should match them. I update the summary so it names InterfaceIsIDispatch instead of the number. A test should check that the attribute values read back through reflection equal 0x1000 and 2, and that event dispatch by DispId still works.